When the mail filter is reset, or first shown with defaults, its letter-type (template) selection is empty instead of showing the "all templates" entry. The filter's default should be the all-templates choice, so the picker always displays a sensible selection and the filter data stays consistent.

Right now the filter data's reset sets MailTemplate to null, and the doc comment says either null or a code-less template means "all letter types". Null probably matches nothing in the picker's item list, so the picker shows no selection after a reset, while the list itself seems to start with an "all templates" entry. I'll replace null with a shared static readonly MailTemplate that has a null code and the AppResources.MailFilterTemplateItemAllTemplatesLabel text. I'll also update the comment so the default is the list's first entry and not null.

Other code needs to use that same instance as the first list entry. If the list builds its own copy, the picker will still show no selection, unless MailTemplate equality compares by value; I need to check that. Code that tests MailTemplate == null to mean "no filter" must also change to check for a null code. A test should reset the filter and assert that MailTemplate is the default entry with a null code and that it appears in the picker's items.